On the sales aged retrospective with negative items hidden, a credit note and a receipt dated after the report period are wrongly taken off an older invoice. Run as at an earlier period, that invoice should show the full amount then owed, and the account total should match it.

mNetRetroCredits loops over each distinct strCustcode in tblAgeingTranDetail. For each account it takes every item, finds the one band column that is filled, and nets the credits and unallocated payments against the oldest items first. The loop treats the Future band, AgeingBalance1, which holds items after the report date or period, like any other band. So a credit note in period 12, and a receipt dated today, are netted into a period-10 invoice on a period-11 report, even though they were not owed or paid at that point. My fix is to group by account together with a flag for whether AgeingBalance1 is filled. Future items then net only among themselves, and the older bands net as before. A simple filter on the item list would not do it, because I still want future credits to show 0 in the same way.

The test posts a 100 invoice in period 10, a 10 credit note in December, and a 60 receipt dated today. It then ages the account as at 30 November with negatives hidden. It should pin the invoice row at 120, which I expect is the gross amount after VAT, and the sum over all rows at 120. That way the future credit note and receipt add nothing.